The folder browser dialog leaks native resources. Assigning a new root folder drops the previous shell ID list without freeing it. Attaching the folder filter during the dialog callback leaves COM references held. Repeated use of the dialog should no longer leak memory or COM objects.

The RootFolder setter overwrites _rootFolder with the new pointer. Its doc comment admits the old ID list is not freed, so every reassignment strands a PIDL allocated through the shell allocator. Reset and Dispose already free whatever value is current, so the fix belongs in the setter. When the stored pointer is non-zero and differs from the incoming value, I free it through the IMalloc from Win32API.GetMalloc() and release that malloc wrapper. The inequality check matters, because assigning the same pointer twice must not free memory the caller still holds. Then I update the comment to describe the new ownership rule.

In the callback, I set the filter on folderFilterSite and then break without releasing the RCW or the raw iUnk reference. I release both right after SetFilter. I still need to confirm iUnk was AddRef'd where it was obtained, so that Marshal.Release balances it. A test should reassign RootFolder, including with the same pointer, and check that disposing afterwards does not double-free.